The test that saves and reloads a project checks schedules, rows, the group's default playlist, schedule entries and shortcuts, but never a playlist's default row duration. If that value were dropped, reset or copied from one playlist to another on reload, nothing would fail. The test should catch that.

Right now the test asserts schedule times and days, row sub-playlist names and output filenames, the Lobby group's default playlist, the scheduled action playlist and the shortcut strings. Nothing reads `defaultRowDuration` on any playlist. That property is per-playlist state that should come back exactly as it was stored, so a regression in loading it would go unnoticed.

I'll add one tuple assertion in the same style as its neighbours. It checks the `morning` playlist at 12 and the Adverts playlist, reached through `playlistGroups.FindGroup("Lobby").FindPlaylist("Adverts")`, at 10. Two playlists with different values pin down that each keeps its own duration, which catches a value leaking across playlists or falling back to a default. The setup earlier in the test still needs a look to confirm it gives those two playlists these values. If the fixture doesn't already do so, the setup has to change as well.